The feature explorer controller does not build against the current Map/IM platform API. Several of its calls still use names and signatures that the platform has since replaced: the map permission members it checks, the connection check, the database-operation permission check on feature classes, and the named argument to the draw-burst helper. The controller has to compile again. The highlight, unhighlight, zoom and delete actions in the explorer's context menu must keep enabling and disabling themselves as before, based on map connectivity and data-model privileges, so that users see no change in behaviour.

Today the controller gates its highlight, unhighlight and zoom actions on Document.Map.IsValid with the members APIHighlightThemeManager, APIUnhighlight and APIZoom, together with a parameterless Document.Map.IsConnected(). The delete path asks fc.IsDatabaseOperationAllowed using named arguments, with a flags combination of PrivilegeType.AttributeTable|PrivilegeType.Update. The batched delete opens Document.Map.InitiateDrawBurst(update: false). Against the current platform none of this compiles. The MapLogic members now read HighlightFeatures, UnhighlightFeatures and ZoomGoTo. IsConnected takes a boolean. The permission check takes a privilege array first and the error out-parameter second. The draw-burst parameter is now setWaitCursor.

My approach is to map each old call to its current equivalent and leave the surrounding control flow alone. For IsConnected I pass false. I still need to confirm what that flag means on the platform side, most likely whether to show a prompt or throw. Here it has to behave like a silent query, because these checks run only to enable or disable menu actions. For the privilege check I pass new[] { PrivilegeType.Update } and drop AttributeTable. I should still check whether the array overload treats its entries as all-required. I also need to check whether attribute-table access is now covered some other way, so that the delete guard does not become looser or stricter without anyone noticing. On the draw burst I keep the value false. Before relying on it I must verify that setWaitCursor: false matches the old update: false intent, meaning no extra redraw and no cursor flicker. The nesting with StartTopologyBurst stays as it is, so the topology burst still ends before the draw burst.

Related edits belong in the same effort. The desktop controller and the explorer control need TreeView and TreeNode aliases to the Windows Forms types. HighlightModes.MultipleSelection becomes Highlight, and the MapLogic and DocumentStructure usings change to using static.

A test should pin down the enabled state of the highlight, unhighlight and zoom actions in two cases: when the map is disconnected and when the member permissions are missing. It should also check that delete is refused when the feature class lacks the Update privilege, and that the error message comes through.